The fan-control management code does not agree on the names of the fan configuration modes and control generations. This file refers to the curve mode as MultipleCurve, while sibling fan managers use SmartMode, Manual, FixedMode, Generation2 or ThirdGeneration. These names do not all match one definition, so the fan management layer does not build against the shared enums. Every reference should use the one set of canonical mode and generation names, and the multi-curve behaviour should stay exactly as it is now.

In this file, FanConfigMode.MultipleCurve comes up in four places. It builds the fan start temperature limit string from the matching ModeSettings entry. It returns early when the target multi-curve config has no such entry, leaving thresholds and timestamps alone. In the first-generation and multi-curve paths it also gates storing the slope index, which happens only when the mode is that curve mode and SwHardwareMonitor or SoftwareOperationMode is set. The curve mode now probably goes by SmartFanMode in the shared enum, and the sibling VRM and high-amperage managers also move to SmartFanMode for the curve they select, so MultipleCurve no longer resolves.

I'm doing a straight rename and not adding an alias or a compatibility member to the enum. Several managers spread across the namespace still use older names, and an alias would keep that drift alive. Each reference points at the same logical curve mode, so none of the conditions, the -1 checks or the slope rules change. Only the member they name changes.

Other files need the same treatment. The 2nd and 3rd generation VRM and high-amperage managers move to FanControlGenerations.Second and Third, and to SmartFanMode and RpmFixedMode in their switches. Some of them pick up a using alias for SmartFanMultiCurveConfigProfileModulator, and the main manager drops a using it no longer needs. Tests should pin down three things: start temperature limits are read from the SmartFanMode setting, the early return happens when that setting is absent, and the slope index is stored only for SmartFanMode together with the software or hardware-monitor flag.